The print code for rating no longer builds against the updated rating business objects. The limited-access optional service members of LORLEBEXOptionalServiceTypes have been renamed. A `BaseModel` reference has also become ambiguous between two imported namespaces. Printed output must still read "Limited Access Delivery" and "Limited Access Pickup" as before.

Right now the print file switches on LORLEBEXOptionalServiceTypes using LimitedAccessDelivery and LimitedAccessPickup. After the business-objects update those members are named LimitedAccess_Delivery and LimitedAccess_Pickup, so these case labels don't resolve. The file imports both PriraVik.Desktop.Rating.Models and PriraVik.Rating.BusinessObjects.Models. Both appear to define BaseModel, so any unqualified use here is probably ambiguous. I'm going with PriraVik.Desktop.Rating.Models.BaseModel because this print code works on the desktop models. The Batches file goes the other way and picks the business-objects one. I'm adding a using alias rather than qualifying each use, which keeps the change small and matches how sibling files handle the same kind of clash.

The printed strings stay exactly as they are. Only the enum member names in the case labels change. Other renamed members, such as ShipmentType.LTL_Freight and PriorityAlertType.None, probably appear in other switches in this file too, and that still needs a look. A test should check that both limited-access options still print their existing labels.